The "involved_object" field in the events struct definitions points at the object reference struct in evteto.vapi.std. The right struct for it is in evteto.esx.infravisor.StructDefinitions. Until the field resolves to the correct type definition, event data cannot be bound or validated correctly.

In EventsDefinitions, "involved_object" is an OptionalType that wraps a TypeReferenceImpl. That holds a Lazy whose factory returns evteto.vapi.std.StructDefinitions.objectReference.Value. Because the target is resolved lazily, a wrong target does not show up when the dictionary is built. It shows up only the first time the field is inspected, when the binding uses the wrong struct. The fix is to point the lambda at evteto.esx.infravisor.StructDefinitions.objectReference. I am keeping the optional wrapper and the lazy indirection, so static initialization order stays decoupled as before.

The other field entries stay as they are. Elsewhere, references to a namespace's own StructDefinitions are also being redirected to an enclosing namespace's StructDefinitions. I should probably check that the remaining references in this file resolve to classes that exist in the right namespace. A test should force the lazy reference and confirm that "involved_object" resolves to the infravisor objectReference struct, and that the field is still optional.